Lookups of product details fail in two ways. Under a culture whose decimal separator is a comma, the average rating in a reply cannot be parsed. A reply that lacks the price or offer-listing elements crashes on a null node. Item lookups should work under any culture and handle incomplete replies without crashing.

Right now the `AverageRating` text goes to `double.Parse` with the current culture. The service writes ratings with a '.', so under a comma-decimal culture the parse either throws or gives the wrong value. Because the format is fixed by the reply and not by the user, I pass `CultureInfo.InvariantCulture` instead of trying to detect the separator or swap characters. That matches how the profile code is moving birth dates to invariant-culture parsing.

In the offer branch the code reads `xmlnode3.InnerText` and `xmlnode4.InnerText` with no null check, so a reply missing either element throws a NullReferenceException. The price is what the item really needs, so when `xmlnode3` is null I return null. That seems consistent with what callers probably already handle, but I still need to check that they cope with a null item. A missing `OfferListingId` should not drop the item, so I only set `OfferID` when `xmlnode4` exists.

Tests should cover two cases. A rating like "4.5" should parse correctly under a de-DE culture. A reply without `OfferListingId` should still produce the formatted price.